The "need a Grimnyr" mood thought is wrong for kyndred. A kyndred whose colony has a Grimnyr living on the same map still gets the stage 1 "no Grimnyr" mood, because only colonists in the world pawn list are counted. A Grimnyr on the kyndred's own map should count, as should one in the world pawn list.

Right now NeedAGrimnyr_ThoughtWorker counts living colonists carrying the RimKyn_Traits_Grimnyr hediff, but it looks only at Find.WorldPawns.AllPawnsAlive. A count below 1 yields ActiveAtStage(1). Colonists who sit on a map are probably not in the world pawn list, since the test helper now puts a pawn into either its map's list or the world list. That means a Grimnyr standing next to the kyndred on the home map is invisible to this check, and the kyndred gets the penalty anyway. The header comment describing the rule needs updating to match.

I'll take the world pawns and union them with pawn.Map?.mapPawns.AllPawns. When the pawn has no map, I fall back to an empty list so the world-only case still works. Union also drops duplicates, although the result is only compared against 1. This keeps the change local and avoids scanning every map. The tests should pin two cases. First, a Grimnyr added to the kyndred's home map makes the kyndred's thought inactive. Second, a Grimnyr in the world list still clears the thought for a kyndred that has no map.